Several UI tests set the screen opening mode (P_Base_TipoAperturaPantalla) with bare numbers: 0 for the entry-of-goods line screen and 1 for its traceability (lots) window. This matches how other test files open the tariff-promotion dialog and the remittance-accumulated screen. Bare numbers hide the intent, and they no longer fit now that the opening mode is expressed as a maintenance action. The tests should say in words which action each screen is opened for, adding or viewing detail, and should keep opening each screen in the same mode as today.

In this test file the line screen P_EntradaMercanciaLinea is built in two places, and the traceability window P_EntradaMercanciaLinea_Trazabilidad in one. Each object initializer sets Tag, P_Base_PantallaOrigen (read by reflection from the header controller's g_frm_P_EntradaMercanciaCabecera field) and P_Base_TipoAperturaPantalla. The line screen gets 0 and the lots window gets 1. Nothing in the test explains what those numbers mean. A reader has to know the base form's conventions to see that 0 means "opened to add a line" and 1 means "opened to see an existing one".

The need comes from the property itself. The opening mode is probably meant to be read as one of the G_ACCIONESMANTENIMIENTOS actions rather than a raw integer. If the property is typed as that enum, a literal 0 still converts implicitly in C#, but a literal 1 does not. The lots-window helper would then stop compiling, and the 0 cases would keep working only by a language quirk. Even where the numbers still compile, they are the kind of magic value that drifts silently if the enum is ever reordered.

Spelling the casts out, as in (G_ACCIONESMANTENIMIENTOS)1, would fix compilation but keep the meaning hidden, so I won't do that. Writing the named members is better. I use Enumerados.G_ACCIONESMANTENIMIENTOS.Agregar for the two line-screen constructions and Enumerados.G_ACCIONESMANTENIMIENTOS.VerDetalle for the lots window. Those names match what the tests actually simulate. The first two tests enter a new line, with VaciarDatos and then Grabar emptying the screen for the next line. The lots-window helper opens the traceability of a line that already exists, loaded by its id. I still need to confirm in the enum declaration that Agregar corresponds to 0 and VerDetalle to 1. Otherwise the rename would quietly change the mode under which the screens load, and the lot totals these tests assert could shift with it.

The same pattern appears outside this file. The promotion-tariff dialog test passes 0, which becomes G_ACCIONESMANTENIMIENTOS.Agregar (that file imports the enum unqualified). The remittance-accumulated test passes 1, which becomes Enumerados.G_ACCIONESMANTENIMIENTOS.VerDetalle. All of these go together so the test projects build consistently. It's worth searching the rest of the test code for other numeric assignments to P_Base_TipoAperturaPantalla, and for comparisons against it, so none are left behind.

On edge cases: the other initializer members stay as they are. Tag, P_Base_PantallaOrigen and, in the remittance test, P_Base_id are untouched, so screen lookup and the origin-form wiring behave as before. The constructors' arguments are also unchanged, including the dates, options, closing type and estado strings. Only the mode argument changes spelling. The comment in the lots-window area, about the traced total showing the line's total minus the lot shown, describes behaviour these tests check. It does not depend on the opening mode's spelling, as long as the value is the same.

There is no new behaviour for a test to pin down. The existing assertions are the check. The two line-entry tests and the lots-window test should give the same results with the named modes as they did with 0 and 1, and the whole test assembly must compile against the enum-typed property. If any assertion changes, the mapping between the enum members and the old numbers is wrong and needs correcting before going further.